Several UI scripts cast the results of the generic GetComponentsInChildren<T>() to the type it already returns, for example (Transform[]) and "as UILabel[]". These casts do nothing. They clutter the code and draw redundant-cast warnings. The wanted outcome is the same lookups without the casts, with identical runtime behaviour.

In GuildRewardPopupUI.Create, the child lookup on m_pParent and the one on pPanel.pButtons[k] both wrap GetComponentsInChildren<Transform>(true) in an explicit (Transform[]) cast. The generic overload already returns Transform[], so the cast is an identity conversion. It adds noise, and the IDE probably flags it. The same pattern shows up in GuildScriptoriumUI, SummonCharacterUI and LimitedItemPanel. LimitedItemPanel also applies "as UITexture" and similar casts to elements of arrays that are probably already typed that way.

I will simply drop the casts and leave the calls and loops as they are. Removing an identity cast cannot change behaviour. The includeInactive argument stays true, and the null and length handling in the loops stays the same. Other files outside these probably have the same habit, so I should search the project for "GetComponentsInChildren<" followed by a cast. No new test is needed. A clean compile, plus a check that these popups still find their named children, confirms nothing changed.